The wrapper class for the terminal library has accumulated clutter that makes it harder to read and maintain. Several methods copy a result into a throwaway local just to return it, one local has the meaningless name `abc`, and the loader starts a pointer at zero even though a real address always replaces it. More importantly, `mt_connectlist_decoded` ignores its `onlypresent` option: empty "0.0.0.0" slots are returned even when the caller asks for present addresses only. That parameter should work as documented, and the surrounding code should be simplified without changing any other behaviour.

Right now `mt_connectlist_decoded` calls `mt_connectlist`, marshals the `ip` member into unmanaged memory, copies 1020 bytes out, and formats each four-byte group as a.b.c.d. Inside the loop it writes `stringips[i] = ipstring` unconditionally, then writes the same value again under `if (!onlypresent || !ipstring.Equals("0.0.0.0"))`. The first write makes the guard pointless, so `onlypresent` has no effect and empty slots always come back as "0.0.0.0". Dropping the unconditional store is the fix. Rewriting the guard or adding a separate filtering pass would be more work than the loop needs.

When `onlypresent` is true, empty slots will keep whatever default `stringips` starts with, probably null. I still need to look at how the array is created and at callers that iterate it, because anything that assumed every entry was a non-null string could break once the filter actually works. A call with `onlypresent` false must still return "0.0.0.0" for empty slots, exactly as today. I also want to rename `abc` to `connectlist` and give it its real type, `TTABSOCK`, so the marshalling call is clearer.

The rest is mechanical. `mt_version` can return `String.Join(".", characters)` directly. The three `_decoded` string helpers (`mt_inet_ntoa_decoded`, `mt_inet_ntoa_inv_decoded` and `mt_ipfromid_decoded`) each pass the native pointer straight to `Marshal.PtrToStringAnsi` and return the result. In the constructor, `addr` is assigned before every use, so I can declare it without an initial value. The compiler's definite-assignment check will then catch any future use before assignment, instead of passing a zero pointer along silently. The comment already says a zero address makes `GetDelegateForFunctionPointer` throw, and that stays true. Matching cleanups in the other libraries, such as inlined returns, the `cpfoucartao` rename, and `ObjectUtil.active_debug_dir` and `delay_midb`, do not have to land together with this, since nothing renamed here is referenced in other files.

A test for `mt_connectlist_decoded` should pin down both modes against a connect list with some empty slots. With `onlypresent` true, empty slots must not contain "0.0.0.0". With it false, they must. Populated slots must come out in byte order a.b.c.d. The string helpers and `mt_version` should return exactly what they return today.